Ctrl+P print preview does nothing useful on a machine without a valid printer. This includes Mono setups with no printer configured. The preview window is hidden and an invalid-printer error is reported, so the user cannot see how the editor's text would be paged. The preview should always open. It should show the pages laid out as they would print, using the printer's paper and margins when a printer exists and a sensible default page otherwise. The page-turning buttons should keep working. Users who only want to check layout should not need a printer installed.

Today the preview form's designer places a PrintPreviewControl, docked to fill the area below the toolbar, with AutoZoom and anti-aliasing on. Before it hands the control the document, showPreviewPage checks printDocument1.PrinterSettings.IsValid. If that check fails, the form hides itself and throws InvalidPrinterException for the caller to report. The check is there because PrintPreviewControl drives rendering through PreviewPrintController, and that controller will not start without a valid printer, on Mono as on .NET. So the failure does not come from our page handler. It comes from the machinery the control depends on.

Suppressing the check would only move the exception deeper. Keeping the control and wrapping it would still leave no preview. The page handler in the code-behind already knows how to lay out lines in the editor's font and wrap them at the margin. So I mean to drive it myself. I'll call the begin-print handler and then repeatedly call the page handler with a PrintPageEventArgs I build, each time on a Graphics taken from a bitmap. I'll keep those page images in a list, track the shown page, and display the current one. A PictureBox in Zoom mode, docked to fill, with the AppWorkspace background, is the natural replacement for the control in the designer. It scales the page to the window the way AutoZoom did, and it has no printer dependency. I'm setting TabStop false because it takes no input. The declaration changes type, and the designer needs the ISupportInitialize BeginInit/EndInit pair around the layout.

Edge cases start with units. I'll render in hundredths of an inch by giving the bitmap a resolution of 100, so the handler's coordinates match what it would see on a printer. When a printer exists, its default paper size and margins apply. Otherwise I'll use A4, 827 by 1169, with 1 inch margins. Old page images must be disposed before each re-render, or repeated Ctrl+P leaks bitmaps. The loop has to stop when the handler clears HasMorePages, and the next- and previous-page buttons must stay within the count of rendered images.

Elsewhere in the code-behind, the summary comment should now explain why the pages are drawn by hand, and the old throwing path goes away. The caller's report of the printer error probably becomes dead code, and that still needs a look.

A test should open the preview in an environment with no printer. It should check that no exception escapes, that at least one page image exists and the window shows it, and that long text yields more pages than short text, navigable with the toolbar buttons.